The charting code is partway through a namespace migration from Arction.WPF.LightningChartUltimate to Arction.Wpf.Charting, and the chart class is being renamed to LightningChart. Stale namespace imports, such as Views.View2D, should be removed, and confusing local names tidied, so everything builds cleanly under the new namespaces.

This file imports Arction.Wpf.Charting.Views.View2D. Across the migration several other files are dropping that same import, and some are also dropping Series2D, Series, CustomAxis, Tools and similar ones. That suggests the View2D namespace no longer exists in this project, or isn't needed here. If it doesn't exist, the using directive is a compile error. If it does, it's just noise. Either way I'll remove it instead of adding a stub namespace, though I should check that nothing in this file actually uses a type from View2D.

While I'm here, the block that handles PointLineSeriesBase casts baseSeries into a local called lineSeries. That name is misleading, because the object is any point-line series, and it may clash with or shadow another lineSeries elsewhere in the method. I'll rename it to pointLineSeries and keep the logic unchanged. m_uiMarkerEventsCount is still set to m_listSeriesEventMarkers.Count, or 0 when the list is null. There's no behavioural change to test beyond confirming the project compiles.